In the generated character-select scene, the scroll area for the character panel is created but does nothing: it has no content to scroll, and dragging it does not drive the snapping carousel. Players should be able to drag through the character list and have it snap to a character.

Right now the scene builder creates the "panelScrollDirection" placeholder with a ScrollRect and throws the returned object away. Its content is never set to the "scrollPanel" RectTransform, so the ScrollRect has nothing to move. Nothing links the drag to the snap controller on "charSelectCanvas" either, so the carousel never learns when a drag starts or ends. I'll keep the ScrollRect component the placeholder returns. I'll set its content to the panel's transform. I'll point its begin-drag and end-drag hooks at the controller's StartDrag and EndDrag.

Assigning onBeginDrag and onEndDrag like delegates assumes this project's ScrollRect exposes them as assignable members. It probably does, but I still need to check that. I also need to check that the controller is actually on "charSelectCanvas" by the time this code runs, because GetComponent returning null would fail right here. I'll wire it at build time rather than with a runtime lookup, which keeps all scene setup in one place. A test should confirm that the built ScrollRect's content is the panel, and that a drag calls both controller methods.